The model enums such as MimeType, FileType, OSType, FolderType and RepositoryType should go over the wire as the REST API's lowercase or MIME strings ("image/png", "app", "windows", "mail-pop"). At present they serialize as the C# member names (PNG, APP, MAIL_POP) and do not parse the API's values. The SDK needs the API's exact strings in both directions.

Each of these enums carries a StringEnumConverter, and each member is marked with a JsonProperty PropertyName that holds the wire string. Newtonsoft's StringEnumConverter does not read JsonProperty on enum fields. For a name mapping it looks at EnumMemberAttribute from System.Runtime.Serialization. So the PropertyName values are ignored: MimeType.PNG serializes as "PNG" rather than "image/png", and incoming values like "mail-pop" probably fail to bind. The fix is to replace each JsonProperty with EnumMember(Value = ...) carrying the same string, and to add the System.Runtime.Serialization using. A custom converter would be more code for no gain, since the built-in converter already supports this attribute.

The same wrong pattern sits in FileType, OSType, FolderType and RepositoryType, and they need the same change. Other enums in the model probably do too, and they still need a look. The Newtonsoft using might then be needed only for JsonConverter and StringEnumConverter, which is fine. A round-trip test per enum should check that each member serializes to its exact string, including the slashed MIME values and the hyphenated repository types, and that those strings deserialize back to the right member.